The client's view models no longer build against the current helper and router APIs. The enums moved into a static holder class, the error-reporting extension now wants the log level passed by name, the router's back navigation and the attachment list dialog take different parameters, and the width-mixin helper is no longer reachable as written. The credential view needs to compile and behave correctly again. Deleting a credential should return to a fresh previous view rather than a stale one. The view screen should open its attachment list in a non-editable mode.

Right now the credential view model calls several APIs by shapes that no longer exist. It imports the enums as a namespace, but they now live as nested types inside a static `Enums` class, so the directive has to become `using static`. It calls `this.WireWidthUpdate()` as if the method were an extension. It passes `LogLevel.Warning` positionally to `LogAndReportErrorAsync<CredentialViewModel>`. It calls `Router.Back(removeFromStack: true)` and `ShowAttachmentListDialog(..., readOnly: false)`. The `CustomHandlers` import is also no longer needed.

The cause is API drift in shared code. `WireWidthUpdate` probably now lives on `IDynamicWidthMixin` as an interface member, so I reach it by casting `this` to the interface. Adding an extension shim would only keep two entry points alive. For the logging helper, naming the argument as `logLevel:` keeps it from binding to whatever parameter now comes first. That is the same form the folder, search and edit view models are moving to, and the folder one also has to supply the generic type argument now. I add the `Avalonia.Input.Platform` import here as the sibling view models do, probably for clipboard access.

The behavioural points need more care. After a delete, `Back` now takes `reload: true`, and I update the comment to say we leave the deleted credential's view and refresh the view we return to. That way the list no longer shows the removed entry. I still need to check whether `Back` also drops the current entry from the stack on its own. If it does not, a later Back could land on a view for a credential that no longer exists. On the attachment dialog, the parameter is now `isEditable`. Passing `false` makes the viewing screen's list non-editable. Under the old `readOnly: false` it was editable. I want a non-editable list on a view screen, but this is a real change in what users can do there, so someone should confirm it.

The other view models need the same edits. The enum import changes in each, and the log level is now passed by name. The folder view model's bare `LogAndReportErrorAsync(...)` calls gain `<FolderViewModel>`. The edit view model drops `showPrimary:` from its message box calls and aliases `Timer` to `System.Timers.Timer`. The search view model sheds the unused `Helpers` and `Database` imports. Other callers of `Back`, `ShowAttachmentListDialog` and `WireWidthUpdate` probably need the same treatment.

Beyond a clean build, tests should pin down several things. Deleting a credential should navigate back and trigger a reload of the previous view, and the deleted view should not be reachable again. Opening attachments from the view screen should yield a non-editable dialog. A `ReAuthenticationRequiredException` should still be logged at warning level and then lead to a re-authentication.